Charge formulas whose total line opens its first group with a double bracket, such as ((Pieces / 10) - 2) * (Weight / 100), have no coverage. We want a test proving the whole expression is priced from the shipment's pieces and weight, so bracket parsing cannot silently regress.

The existing test only exercises simpler formulas through EvaluateChargeFormulaHelper.EvaluateFullFormula, checking 10 at 4 pieces and 0 at 1 piece with weight 50. Nothing covers a total line where the first parenthesised group starts with "((". That is the awkward case for a bracket-scanning evaluator: it could match the wrong closing bracket, drop the inner group, or price only the first group and ignore the multiplication. I am adding a test and not touching the evaluator. If the test fails, the fix belongs in the helper, and that still needs a look.

I am picking inputs that give a distinct answer for each likely misreading. With 40 pieces and weight 300, the correct result is (4 − 2) × 3 = 6. If the inner bracket were lost and precedence applied, the result would be 4 − 6 = −2. If only the first group were read, it would be 2. Both divisions come out exact, so decimal rounding cannot hide a mistake. The formula keeps the same shape as the others: Total starts at 0, an If Pieces > 0 guard, then Result = Total. The third argument stays 0, as in the existing test.